The holder reached through `Entries` on an `ObjectRecord` has two members with unreadable names, and other files refer to the same member as `Records`. The lookup by instance name, the initialiser and the record writers all pick between the two members, so anyone reading or changing this code has to guess which is the freshly created channel data and which is the record loaded from the source file. I want both members to have short, meaningful names that every caller uses the same way. Written output and behaviour must stay exactly the same.

The holder on `dwg.Entries` carries two objects. `Initialize` assigns a new `ChannelData` to one of them. It then calls `ServiceResolver.Resolve(source_file, ...)` to fill the other. Today these are `dje_z9253YRCD_ejd` and `dje_zZ8LMQRF9_ejd`, names whose meaning is unclear. The instance-name lookup switches on `instance_name.Length` and returns a slot from one side or the other. Most slot names go to the resolved record. A handful of short names in the 3- to 7-character cases go to the channel data instead. `CheckEntries`, the Release2004 branch and the `WriteRecord` call for `Primary` use only the resolved record.

The names are not just hard to read; they are also inconsistent. Some encoders reach the resolved record through `Entries.Records`, and this file uses the opaque member for the same thing. Names that don't match suggest the members are different when they aren't. A reviewer cannot tell at a glance whether a lookup like the 5-character case, which mixes both sides, is correct.

I'm renaming the two members directly, to `Key` for the `ChannelData` side and `Value` for the resolved record, and updating every call site. I considered adding readable alias properties next to the old members. That would leave three spellings in circulation, including `Records`, and it would not remove the confusion. A plain rename keeps field semantics, so `Initialize` can still assign `Key` in place, and nothing gets wrapped or copied. `Key`/`Value` fits the shape of the holder: one side is paired with the other and is looked up alongside it.

In this file, every `dje_zZ8LMQRF9_ejd` becomes `Value`. That covers the slot lookups, `Primary`, `Alternates`, the count that bounds the `CheckEntries` loop, the flag tested against 0, and the record written with code 360. Every `dje_z9253YRCD_ejd` becomes `Key`. The mapping must be exact in the mixed cases: 5 characters (three `Key` entries among `Value` ones), 6 characters (three `Key`, one `Value`) and 7 characters (one of each). A single slip there would return a slot from the wrong object, and it would still compile if both sides exposed a field of the same name. The conditions stay untouched: the version checks, the `IsAtOrAbove` tests, the `>= 21` comparison and the loop bound.

Outside this file, the encoders that say `Entries.Records` move to `Entries.Value`. `ExecuteEntry` and the Release2004 check in the block encoder move to `Entries.Key`. The holder type's declaration needs the rename as well. I'm also tidying `dje_z2UCQWGL2NFT6MN73ZMPER_ejd` into `StartTicks` where the saved position is read and logged, since it sits in the same code. Any remaining references in files I haven't opened still need a search. Reflection or serialisation that uses member names would probably break silently, so I'll check for those too.

Since nothing should change in behaviour, a test should pin that down. For each instance name the lookup handles, it should check that the returned slot is the same object instance as before. Names in the `Key` group should resolve into the `ChannelData` that `Initialize` creates, and the rest into the object passed to `ServiceResolver.Resolve`. A round trip that writes a sample document at a release of at least 21 and at a Release13-era format should produce byte-identical output before and after the rename.